Deleting an item from a proposal's "Itens" list in the UI is not covered by the tests. The test only removes an item from the collection in code. A user who deletes an item should see it leave the list, and the remaining items should be renumbered 1, 2. The test should check this through the UI.

Right now the test reorders the items through a dialog and checks the order is 2, 3, 1. Then it removes itens[2] straight from p.Itens and asserts the first two items read 1 and 2. That removal goes through the model, not through what a user does. So it does not show that deleting from the nested "Itens" list editor drops the row and renumbers the rest. I want the test to go through the real path instead. I get the list property editor with Lista(w, "Itens"), select itens[0], and run the DeleteAction of that frame's DeleteObjectsViewController.

Then I assert two things. The deleted item is no longer in the editor's CollectionSource list. The surviving items, sorted by OrdemItemProposta, read 1 and 2. I sort because the earlier reordering (2, 3, 1) leaves the others out of numbering order. The related tests for the review list and the OBJ Comercial list drive the UI in the same way.